File paths across the app are built by gluing strings together with hard-coded backslashes. That ties path handling to the Windows separator and makes the code fragile. Loading the gap images in the bridge definition form, the bridge picture list, the desktop export and the temp export folder should all build paths portably, with unchanged behaviour on Windows.

In FrmDefPonte's initialisation, the four Intercapedine images (A to D) are loaded into ImlINA. Each path is built by appending "\Resources\Intercapedine_X.png" to My.Application.Info.DirectoryPath. Other places use the same pattern: the bridge image folder in FrmNuovoPonte, the desktop PNG save in FrmDefPonte, and the IrisEC temp folder in ModXml. The literal backslash is the weak point. It assumes the Windows separator, and it leaves joining to chance. I'll switch to IO.Path.Combine with separate segments ("Resources", then the file name), so the framework supplies the separator and handles trailing slashes on the base directory.

The order of the Add calls must stay A, B, C, D, because the comment says the ImlINA indices follow it. In FrmNuovoPonte, cat could be Nothing, and Path.Combine may throw on a null segment where concatenation wouldn't. I'll pass If(cat, "") there to keep the old tolerance. A test should check that the four images load into ImlINA in the same order, and that the export paths resolve to the same locations as before on Windows.